The GUI positioning code in GUIPositionController spells its local "relativePositon" wrongly. Other scripts in the project use vague or misspelled names too. The names should read correctly and say what the values mean, so the code is easier to search and maintain. Behaviour must not change.

In GUIPositionController the position-following block starts from the parent's position. It then adds one unit along the parent's forward. Next it adds PositionOffset expressed in the parent's right, up and forward axes, and assigns the result to transform.position. The local that holds this is misspelled "relativePositon". The misspelling makes the name awkward to search for, and it stands out next to the comment that explains the offset. I am fixing the spelling to "relativePosition" everywhere it appears in that block. The name is already descriptive, so only the spelling needs to change.

The same cleanup covers other scripts, where throwaway names become meaningful ones. In TouchSteering, "a", "b" and "www" become distanceToMin, distanceToMax and centeringRate. In parkingSpootTriger, "i" and the two "posibility" values become collidersInside, closeness and alignment. In DummiesForSpoots, "cl" becomes loopStart. Each of these is a local or private field, so no external references should break, though a quick project build is worth doing to confirm it. Arithmetic and conditions stay identical. Any test only needs to confirm that the GUI still lands at the parent plus forward plus the offset, exactly as before.